The edit-game-results view, with its shared helper and the per-player list item, no longer builds after the player-tracking models were reorganised. PlayerEntry now lives in the PlayerTracking models and belongs to a PlayerStatus. Some references in this file no longer resolve or no longer type-check. I want the file to compile against the new model layout, and the screen should look and behave exactly as before. That means the same column widths for amounts, the same "3)" position labels and the same player-name fallbacks, because league results are edited through this screen.

Today the amount view in EditGameResultsCommon sets MinimumContentWidth by measuring "-9,999". It calls XPlatform.MeasureText with an explicit TextFormatFlags combination of Bottom, NoPrefix and SingleLine plus a trailing bool. EditGameResultsListItemView binds the position label's text by naming XTextDisplayView.Text, even though the label is an XTextView. It also fills playerResult through a null-coalescing chain from PlayerStatus.GetPlayerOrNull() to the PlayerEntry itself. The file still imports Features.Players.ViewModels. After the move, that chain is the real break. GetPlayerOrNull returns a Player, the fallback is a PlayerEntry, and the two have no conversion between them, so the ?? has no common type. I'll cast the left side to XObject?, which is probably what playerResult is typed as. That keeps the same fallback order without adding a separate branch.

For the measurement I'll use the MeasureText overload that takes multiline: false rather than spelling out TextFormatFlags. The flags are probably not usable here any more, and single-line is the only property the width depends on. The width is still taken from "-9,999", so amounts up to four digits with a sign and separator should still line up. If the overload pads differently I'd see columns shift slightly, so I need to check that. For the binding I'll name XTextView.Text, which matches the label's actual type. nameof still yields "Text", so the bound property doesn't change.

I'll drop the now-unused Players.ViewModels import. I'll add System.Drawing, which probably supplies types the file still uses once other imports change. A test should cover three things. The position label should read "3)" for finish position 3. The name view should get the database player when one exists, then the status's player, and the entry otherwise. The amount column should keep a non-zero minimum width.